The acme.sh migration provider is hard to read and easy to break. Validation, output and installation kinds and setting keys are typed as bare strings such as "dns", "http-selfhosting", "Files", "Script" and "ScriptWrapper", so one typo silently yields a kind nothing recognises. Several names mislead: a domain string is called a loaded certificate, a plain counter shares its name with a real installation object, and a tuple result is read through positional items. I want the provider tidied so it reads clearly and uses the shared definitions, while every migrated description stays exactly the same.

The provider turns acme.sh configuration into source descriptions. When it loads managed certificates it reads `Le_Domain` from the parsed conf into a variable called `loadedCert`. That value is only a domain name. It becomes the item name, goes into `ItemIdFor`, and builds the `.cer` path. It even carries a `!`, although the result of `Trim` is never null. I'll rename it `domain` and drop the null-forgiving operator.

`Describe` and `DescribeRequest` both copy `Description` into a local `instance` and then set every field through that alias. The alias adds nothing, and it hides the fact that the object being filled is the shared `Description`. Writing to `Description` directly makes the target obvious. Nothing else changes: the same properties get the same values in the same order, including the key type and curve mapping, the validity and renewal days, and the alias-mode entries in `Unrecognised`.

The real risk is the bare strings. Validation kinds appear in the method switch, in `DescribeNsUpdate` and in the acme-dns builder: "http-selfhosting", "manual", "unknown", "tls-alpn", "dns" and "http-filesystem". The output kind is "Files" and the installation kind is "Script". The installation setting keys are "Script", "Description" and "ScriptWrapper". The shared DNS helper in the migration code is moving to `SourceValidationKinds.Dns` in the same pass, so this provider should use `SourceValidationKinds`, `SourceOutputKinds`, `SourceInstallationKinds` and `SourceSettingNames` as well. I could leave the literals and just proofread them, but then the next typo fails silently again. I need to confirm that each constant holds exactly the string it replaces, including case, because "Files" and "Script" are capitalised while the validation kinds are lower-case with hyphens. Whatever reads these descriptions probably compares the strings directly.

`ReadKeyFile` returns `(Match?, string?)`, and the caller reaches the match through `.Item1`. I'll name the elements `Match` and `Error` so the call reads as `ReadKeyFile(keyFile).Match`. The tuple shape is unchanged, so other callers that deconstruct it still compile, but I'll check them. Other deployment tasks are getting the same cleanup, for example a list of intermediates being read by `Name` and `Subject` instead of item numbers, so this fits the wider tidy-up.

In `DescribeInstallations` the running counter is called `installation`. `AddCommand` already takes that value as its `index` parameter and uses `installation` for the `SourceInstallation` it builds. Renaming the counter to `index` lines the two up. The post-increment order stays as it is: the reload command gets 0, then the renew hook, then the post hook. That order matters because `index` goes into the secret key and into the wrapper script name (`install` plus the index). Changing the order would move existing secrets and wrapper paths. I'll also leave the pre-hook branch untouched.

None of this should change behaviour, so the tests should pin down the output rather than the code. For a representative set of conf files (webroot, standalone, nginx, stateless, dns_ aliases, nsupdate with a key file, acme-dns, and one with reload, renew and post hooks) I'd assert the exact `Kind` strings, the setting keys, the `ItemId` and `Name` values, and the `install0`, `install1` and `install2` secret keys. An empty method should still give kind "unknown" with source name "none". A `dns_` method with no catalogue alias should still give plain "dns". If these checks match what the provider produced before, the refactor is sound.